The fixture-capture code for region scenes is hard to read, and its wording misleads. The helper that decides whether a transform belongs to a character is named as if it concerned dialogue, though it really checks for any Character or SNPC on the object or an ancestor. Comments speak of "the town scene" and the "Holy Trigger" even though the code works on any region and any waiter. A loop variable is named `c2`, and there are redundant casts. I want the names and comments to say what the code actually does, with no change in behaviour.

The capture pass walks every root of a scene. Each transform that is character-owned or a proxy goes into `forbiddenActivation`. Enabled scripts on active objects seed holders, unless they are character-owned or their path is in `ActorPaths`. For each fixture holder, a `Candidate` is then built from scripts, behaviours, colliders and particles, with character-owned parts filtered out. The predicate behind all of this is called `Dialogue`. Its own comment says it is true when any Character or SNPC sits on the object or an ancestor, so it tests ownership by a character. It has nothing specific to do with dialogue. Someone reading `!Dialogue(b.transform)` inside the behaviour filter would reasonably think only dialogue objects are excluded. In fact guards, companions and anything else under a character are excluded too.

I am renaming it to `UnderCharacter`. That name states the ancestor test directly, and it reads correctly both negated and un-negated at each call site. The call sites are the forbidden-activation marking, the holder seeding, and the four filters in candidate construction. I am leaving the predicate body and its comment about dialogue, guards and companions staying native NPC behaviours alone, because that comment explains why the exclusion exists. A narrower name would have to list NPC roles and would drift again as roles are added, so I am not going that way.

The comments on `Capture` and near the `NodeTreeWaitForLoading` loop name one place and one quest. They should describe the general contract: the region scene must still hold its native state when `Capture` runs, and any waiter's quest condition needs its native `StartTree()` callback. In the contraption loop, `c2` exists only because `c` is already the candidate. I am renaming it to `contraption`, which matches the neighbouring `activator` loop and removes the near-shadowing.

The `(Behaviour)b` and `(Collider)c` casts in the `ToDictionary` key selectors are no-ops. The sources are already `GetComponentsInChildren<Behaviour>` and `<Collider>`, so the inferred dictionary types stay `Dictionary<Behaviour,bool>` and `Dictionary<Collider,bool>`. I still need to confirm that the `Candidate` fields are declared with exactly those types. Then dropping the casts cannot change overload resolution or the assignment. The null check on `b` and the `enabled` snapshot stay as they are.

This is a rename and nothing else, so every reference to `Dialogue` in this class has to go. Probably nothing outside the class calls a private static method, but a quick search confirms it. Separately, the code around the save state now refers to `WorldRecords` directly instead of through `WorldPersistence`. That is a naming tidy-up elsewhere, and it has no bearing on this class beyond compiling together.

A test should pin down that behaviour is identical. Take a scene with a fixture holder that contains a child under a Character, a child under an SNPC, an inactive character subtree, and a plain scripted fixture. After `Capture`, all three character-owned transforms must be in `forbiddenActivation`, including the inactive one. Their scripts, behaviours, colliders and particles must not appear in the candidate, while the plain fixture's parts and enabled flags are recorded as before. Contraptions under a candidate should still get `LateInit` after all the `Start` calls.